Date-range reports leave out records from the last day of the chosen period. If a user picks the same day for "from" and "to", a record created during that day does not appear. This affects the survey register and the other period-filtered reports in the same dispatch, including the inventory and asset transaction registers, the request dashboard widgets and the user status log. The wanted behaviour is that a period includes all of its end day, so that a one-day period returns everything logged on that day. Users expect an inclusive end date, and today these reports quietly under-count.

Each report branch in this dispatch builds a list of query parameters. The period's start and end are both added with ParamTypeML.Date, taken from filter_data.period_from.value and filter_data.period_to.value. The date column being filtered depends on the report: date_logged, updated_at, Date_Created, and whatever the transaction registers, request widgets and Rpt_UserStatusLog queries use. That column holds a time of day. When the end bound goes in as a plain date, it probably becomes midnight at the start of that day. A row stamped later the same day then falls outside the range, and a one-day period ends up matching almost nothing.

The start bound is fine as a date, because midnight is the correct lower edge. The problem is only the upper edge. My fix is to pass period_to as ParamTypeML.DateTime in every branch that adds the pair, and leave period_from as Date. Before relying on this, I still need to check how the parameter layer turns a DateTime-typed value from a date-only string into the bound the queries compare against. It has to reach the end of the day, or the queries' comparison must include it. If it just gives midnight again, this change does nothing, and that check decides whether I also have to touch the conversion.

I considered two other options and rejected both. I could change each SQL text to add a day or cast the column to a date. That means editing many query definitions outside this file and risking drift between them. I could also make ParamTypeML.Date itself inclusive, but that type also carries period_from and probably other date parameters elsewhere, so it would shift lower bounds too. Changing only the type of the end parameter at each call site keeps the change narrow and the same in every branch.

The change touches every branch where this pattern appears: the branches keyed on date_logged, updated_at and Date_Created (two of those), the inventory and asset transaction registers, the four request widget branches, and the user status log. I keep the parameter order exactly as it is. Some branches add the ReplaceInQuery where-clause before the dates and some after, and the queries probably bind by position, so only the type changes.

There are a few edge cases. If a client sends period_to with a time already set, DateTime keeps it instead of truncating, which respects what the user asked for. Equal from and to dates should now produce a full-day window. An empty or invalid to-value should fail or default the same way the Date type did, which I should confirm in the conversion code. Ranges across several days gain the records from the final day, so totals in dashboards may rise. That is the intended correction, not a regression.

For tests, the survey register test is the natural place. After it checks that the document appears without a template, I set period_from and period_to to the same day, "2026-06-01", and assert that the survey document still appears in JsonDataTable. This only proves something if the survey is stamped on that date at a time after midnight. I need to confirm that about the fixture data.